The level tests no longer match the game's level boards. They drag cells that now hold other tiles and expect ice, ghosts and a mask where these no longer appear. Level 8 is no longer won with one tool on red. The board with no legal move, which should trigger the reshuffle banner, is now level 12, not level 22. The tests need to follow the current boards so they test behaviour again instead of failing on stale coordinates. Level 5's guided lesson, played step by step to its end, also needs coverage.

Right now `Seasoned` always gives the guest account `SceneMark = -1`. `PlayLevel(level, won, commands)` builds on that. The level tests are written against specific boards. Level 5 drags at 0.7,-2.95 and expects `ice_1` at (0.7,-2.25) to break. Level 7 expects the boss's two `small_ghost`s at (-2.1,-4.35) and (2.1,-4.35). Level 8 is won with one `REMOVEONEKIND` on `tile_a`. The mask test plays 23 swaps under seed 104 and expects 7 moves to become 6. The reshuffle test opens level 22.

The boards these tests assume are probably no longer what the level data produces, so every coordinate and expected clone has to be re-derived. On level 5, the swap that breaks ice is now cell (7,3) up, at 2.1,-2.25, and the ice sits at (0.7,-1.55). On level 7, the third move becomes -1.4,-3.65 up and the ghosts land at (0.7,-2.25) and (2.1,-1.55). After a wait, the next swap makes them take (0,-4.35) and (-0.7,-0.85). On level 8, the tool on red now only breaks the prism, so a second tool on `tile_c` (green) is needed to fell the boss. Both uses come before any move, so the first settlement panel should still show all 35 moves and at least 1000 points. The comments change from "the tool" to "the tools".

The no-move board is element12. Level 12 sits past the butterfly lock after level 8, and it only shows on the map once that lock is open. A guest with 22 levels won but a `SceneMark` of -1 can't tap `Level_12`. One option is to play level 8 and tap the lock inside the test, but that is slow and brittle. I'll give `Seasoned` an optional `short sceneMark = -1`, so existing callers keep their current account. I'll also add a `PlayLevel` overload that takes `sceneMark` before the `params` commands, with the old signature forwarding -1. Calls that pass a string right after `won` still bind to the old overload, because a string can't convert to `short`. The reshuffle test then becomes `PlayLevel("12", 22, 1, ...)`, and its name and summary move to level 12.

For the mask test, I need a seed whose play kills `monster_guard` sooner. Seed 119 does it in 13 swaps. The follow-up swap is cell (2,3) up, which completes b in row 3, and the expected move count goes from 17 to 16. The check stays the same in meaning: the mask is gone from the board dump, and the move counter drops, which proves the given-back tile cleared a line and play went on.

Level 5's lesson for a new player (levels 1-4 won) has no test that follows it through. A new test should take each shown swap in turn. The first makes five d in a row for a rainbow, then the rainbow is swapped, then six a in a row and column meet at (4,4), then the dye tile is swapped. The test should pin several things: `tile_a_paint(Clone)` at (0,-1.55) before the last swap, no `explianText` in the final `LeaderPlayer` dump, `_limitText` at 26, and "leader5" saved in playerprefs.json so the lesson counts as seen.

The level 21 share flow elsewhere needs the same treatment. Its single swap becomes three prism-colour swaps with a longer wait, and its summary has to describe breaking the prism rather than three red tiles.